State requests made while the animation controller is not ready are handled badly. After the component has been enabled once and later disabled, each new request wipes every other pending request, so state managers lose their queued states. Requests raised while the cache is being replayed can be lost or break the replay. Every pending request should survive and be applied when the component becomes ready.

Right now the string overload of `SwitchState` forwards straight through when `_isReady` is true. When it is false, it clears all of `CachedSetupAggregatedData` before storing the new request. That "latest request overall" rule makes sense before the first `OnEnable`. After the controller has been enabled once (`_initialized`), it throws away pending requests for other state managers each time a new request arrives while the component is not ready. I'm limiting the clear to the `!_initialized` case, so after the first enable the cache keeps one entry per manager. I'm updating the comment to match.

The replay step enumerates `CachedSetupAggregatedData` directly and clears it afterwards. Each call to `SwitchState` in that loop can probably lead to another `SwitchState`, which writes into the same dictionary. That either breaks the enumeration or gets wiped by the trailing `Clear`. So I'll copy the entries with `ToList()` and clear first, then replay the copy. Anything queued during replay then stays for the next pass. I still need to check that `System.Linq` is imported.

Tests should cover three things. Before the first enable, only the last request is kept. After a disable and re-enable, requests for two managers both get applied. A request raised during replay is not lost.